When a component holds temporary storage but a property was never set in it, reading that property returns whatever the empty storage slot holds instead of the live native value or the declared default. For example, Logger's FileName and Enabled can read back wrong before or while the handle exists. Property getters should return a stashed value only when one was actually set. Otherwise they should fall through to the handle or the default, so reads and designer serialization stay correct.

In Logger, the FileName and Enabled getters check only whether __VCL_TMP_Storage__ is non-null. If it is, they return the storage slot's Get(). The storage can exist with some slots never assigned. One case is a buffer created without a live handle, which starts empty. In that case the getter returns an unset slot rather than asking the handle or using the default. The slots already expose IsAssigned(), and the code that applies the stored values to the handle already checks it. So I add an IsAssigned() check to each getter's storage branch. A getter that finds no assigned value then continues to the handle branch, and after that to the default. I prefer this to filling every slot with defaults when the buffer is created, because that would hide the handle's real values.

The same pattern repeats across many components, and each getter needs the same guard. These include Order, Seed, Delay, NumTaps, WindowType, ApplyOperation and Synchronize. Tests should check three cases. A component with storage but an unset FileName reads the handle's value, or an empty string with no handle. An unset Enabled reads true. A value that has been set still wins over the handle.